When saving the pre-trial subject details, the EMG channel check counts channels from every sensor in the list, including ones the user never selected. A setup with exactly two selected channels can therefore be warned about wrongly. Only selected sensors should count.

Right now the save handler stores SubjectId and SubjectAge. It then sums BtChannels.Count over every SensorItem in TrignoGlobal.Singleton.Instance.SensorList. If that total is not exactly 2, it warns but still saves. The list probably holds every sensor found by a scan, not only the checked ones. So a user who scans several sensors and selects two one-channel sensors can still get the warning. The app test route also keeps the drawer open to avoid deselection, and that workaround only papers over the problem.

The narrow fix is to filter the loop on IsSelected with a LINQ Where, which means importing System.Linq. I would rather do that than remove unselected items from SensorList, because the list probably backs the scan UI. The comment should say "selected sensors". Zero selected sensors gives a total of 0, which still warns. Whether the home card uses the same count still needs a look. The trial test should assert that "EMG channels detected" never appears when exactly two channels are selected. Its stale drawer comment should also go.